Each panels helper for the menu tests carries its own way of clicking an NGUI object. FriendsPanels and SettingsPanels both have a Click, so a test that drives the friends, private chat and invitations panels uses one helper's clicker, while the library and news tests use another's. The same behaviour lives in more than one place, and the copies can drift apart. I want one shared menu-level way to press buttons and rows that every panels test uses. Each test should stay behaviourally the same: same buttons, same waits, same assertions.

Right now the friends tests click through FriendsPanels.Click. That covers the friends button, the Add button, a friend's row, Send, the invite list entry, and the Accept and Decline buttons on an invitation badge. The news and library tests do the same through SettingsPanels.Click. Both helpers probably do the same thing, which is to notify the target object the way NGUI would when the player clicks it. Menu.Press already does something close to that with UICamera.Notify(button, "OnClick", null). Having a Click on every panels class means the click logic is copied. It also means a friends test reads as if clicking were a friends-specific operation.

I want the clicking to live on one menu-level helper, MenuPanels, and the panel classes to keep only what is specific to them: building the objects and exposing them. The friends tests then call MenuPanels.Press on the same targets they clicked before. That is FriendsPanels.friendsButton, addButton, sendButton, the row from FriendsPanels.Row("bob"), the FriendUnit picked from the choose-friend grid by userName, and the "Accept" and "Decline" children of a badge. The private AddBob helper at the bottom changes the same way. Nothing else in these tests moves. The values typed into friendName and message, the Host.RunUntil conditions and frame counts, and every assertion stay as they are.

The settings side goes through MenuPanels.Click, while the friends side uses MenuPanels.Press. I expect the two differ in some way, possibly whether a frame runs after the notification. I have to check what FriendsPanels.Click actually did and pick the MenuPanels entry that matches it exactly. For example, the private chat assertion runs right after pressing the row with no RunUntil in between. The decline test relies on exactly one Host.Frame after the press. If the shared press stepped differently from the old click, those checks could start failing or pass by accident.

In the same pass I'm tidying FriendsPanels itself. It calls MenuScenes.Make, Button, Input and Label throughout Build, and a static import of MenuScenes lets those read plainly. Menu gets the same treatment for Register, userPanel, mainPanel and signUpButton. One thing to watch in FriendsPanels.SignUp: it clears PhotonChatCtrl.unreadedMessagesFrom before Menu.SignUp, and that line is being dropped from there. The unread-count test asserts "2" and then "1", so that reset still has to happen somewhere before each test. It probably belongs with the shared menu setup, but I need to confirm where it ends up, or the counts will leak between tests. An unqualified Input inside Build could also collide with UnityEngine.Input, since UnityEngine is imported too. I'll check that it resolves to the MenuScenes one or qualify it.

Once every caller uses the shared helper, FriendsPanels.Click and SettingsPanels.Click have no callers. They should go rather than linger as a second way to click, and other test files that use them need the same switch.

No new test is needed. The existing friends scenarios are the check: add a friend and see him online, private chat both ways, invite and accept into "bobs-room" with two players, an unknown name reporting "User not found: carol" on the monitor with no row added, unread counts, and declining a badge leaving carol's badge first. The news and library tests play the same role on the settings side. All of them should pass unchanged apart from the call site.